Several test classes in the web test suite each carry their own private copy of the same two helpers. One logs in a fresh client as admin/admin, and one turns alternating name/value strings into a form dictionary. The copies are identical apart from a local variable name, so a fix to one has to be repeated in every copy, and new test classes tend to copy them again. The tests should instead use one shared way to get an admin client and to build form changes, with test behaviour left as it is.

Right now the report tests define a static Admin() that creates a new WebFormsClient, calls Login("admin", "admin") and returns it. They also define a static Form(params string[] pairs) that walks the array two at a time and sets form[pairs[i]] = pairs[i + 1]. The leave tests, the travel-advance tests and the user/approval-setting tests each hold their own private Form, and the setting tests also hold their own Admin. The bodies are the same in every class. Even the odd-length case behaves the same in each copy: the loop runs while i < pairs.Length, so a trailing unpaired name makes pairs[i + 1] throw.

WebFormsClient is the natural home for both helpers. Every call site already depends on it, and it already exposes static members, because the setting tests call WebFormsClient.Execute. So I'm moving the single definitions there as public static Admin() and Form(...). A separate test-base class would also work, but these test classes don't appear to share a base. Adding one would mean changing their inheritance just for two small helpers, while a static on the client type needs no structural change. Another option is to keep a thin private forwarder in each class so call sites stay short. I'd rather not, because that keeps the very thing I'm trying to get rid of. Qualifying the calls as WebFormsClient.Form(...) and WebFormsClient.Admin() makes it clear where they come from.

The shared Form has to keep the current semantics exactly. A later duplicate key overwrites an earlier one, no arguments give an empty dictionary, and the result is a plain Dictionary<string, string>, because callers mutate it. LeaveReport, for example, writes ticks and txtFromDate into the dictionary it receives, and the leave-balance test passes an empty Form() for that. Admin must return a new logged-in client on each call and must not cache one. Tests hold per-client state such as cookies and the current page, and sharing a session would couple tests that currently run independently.

In this file, the two private helpers go away. Every Admin() becomes WebFormsClient.Admin() and every Form(...) becomes WebFormsClient.Form(...), including the calls passed as the changes: argument together with eventTarget, and the empty calls. Ticks, Rows, TextObject, Mine, Item and Back are local to this class, so they stay. In the other test classes, the private Form and Admin definitions are removed and their call sites are qualified in the same way. Classes that keep their own LoginAs helpers keep them, since those log in as specific employees rather than admin. Once Form is gone, some files may no longer use System.Collections.Generic directly. That's harmless, but worth a look.

Static members on a type name can clash with instance calls. Inside a method, admin.Post(...) and WebFormsClient.Form(...) resolve differently, so nothing ambiguous is introduced. I still need to check that WebFormsClient doesn't already have a member called Form or Admin with another meaning.

No new test is needed, because this is a refactor. The existing tests are the check. The leave-register, leave-balance, access, master and leave-management report tests, and the travel, leave-application and user-setting tests, should all pass as before. If any form posting behaves differently, the helper's copy went wrong.